Host code that subscribes to DataGridView events through this wrapper cannot unsubscribe. Calling a Remove_ method such as Remove_RowLeave, Remove_Scroll or Remove_RowValidating returns normally but leaves the handler attached, so it keeps firing, and each extra Add stacks another copy. Hosts that attach and detach handlers as forms or modes change end up with duplicate callbacks, stale handlers that touch torn-down state, and handlers that can never be released. Remove_ should detach exactly one wrapper that an earlier Add_ on the same grid attached for the same handler.

Every Add_ method here wraps the host's Event delegate in a fresh lambda that casts the sender and arguments and forwards them, then attaches that lambda to the matching _DataGridView event. The Remove_ method builds a second lambda with the same body and detaches it. That second lambda is a new delegate with its own closure over Event, so it never equals the one that was attached. The framework finds no match and silently does nothing. Every Remove_ in this file is a no-op, and the same pattern appears in the sibling partial files for SortCompare, Sorted, StyleChanged, UserAddedRow, DefaultValuesNeeded, EditingControlShowing, the row-header events and others.

The fix is to remember the exact wrapper attached for a given handler and hand that same instance back on removal. I want one shared registry, reached through ClrEventCallbacks.Instance, with a KeepHandler call that records the wrapper and returns it for the += and a TakeHandler call that finds and returns the recorded wrapper for the -=. Each record is keyed by the event name, the grid instance and the host's Event delegate, so the same handler attached to two grids, or to two events on one grid, stays separate. The generic argument names the real event delegate type, for example System.Windows.Forms.DataGridViewRowEventHandler or System.EventHandler, so the returned value fits the event directly.

I considered a private dictionary field per event in each class. That means dozens of fields and dozens of slightly different lookup bodies spread across several files. A shared helper turns every site into a single wrapped expression and keeps the lambda body and the explanatory comments where they are. I also considered dropping the wrapper and attaching Event itself, but the comments state that the wrapper's job is to forward the grid's own args instance, and the parameter types here may not be the framework types, so I am keeping the wrapper. Whether a host delegate coming across the interop boundary compares equal on the later Remove_ call is something the registry's key comparison depends on, and that still needs a look.

Edge cases follow from the existing comments. A null Event is still ignored by the unchanged guard on both sides. Adding the same handler twice attaches two wrappers and makes it run twice per event, and that is documented, so KeepHandler must allow several entries per key. TakeHandler should take out only one, so two adds and one remove leave it running once. A Remove_ for a handler never added should still have no effect and not throw. Probably TakeHandler falls back to the freshly built lambda it receives, which the event then ignores, but I need to confirm that.

The string name passed on each side has to match exactly, since a mismatch would bring back the silent no-op for that one event. I will keep the string equal to the event member name at every site, including Remove_SelectionChanged, which lives in a different file from its Add_. The registry holds the wrappers strongly until they are removed, which is the intended lifetime, but it ties the handler to the grid entry.

Tests should attach a handler, detach it, raise the event and check it is not called. They should attach twice, detach once and check it runs exactly once. They should check that detaching an unknown handler is harmless and that the same handler on two grids detaches independently. One add/remove round trip per event guards against a mistyped name.